The online tests only check that the partner's level progress, gates, gems and score reach this client. Nothing yet checks that the partner's interactions with the level itself show up here. That means a lever pulled or a button pressed that opens doors, a box pushed to a new place, and a pivot turned. These also must not be echoed back to the partner. The room-join test also does not confirm that the connecting status goes away once both players are in a room. I want coverage for both, using a level that actually has doors, a movable box and a rotatable piece.

Today the `Together` helper always opens room 1 through the peer ("peer open 1"), clicks Refresh and joins. It then has the peer send DetermineCharacter and ReadyToStart so the level is running. Level 1 probably lacks the levers, doors, movable box and rotatable pivot I need. So the helper should take a level number, defaulting to 1 so every existing caller stays unchanged, and build the "peer open" command from it. That beats duplicating the whole join sequence in a new test.

The new test runs `Together(2)` and finds objects under "MapRoot" by name. It has the peer send ActivateObjectsWithColor for Lever_1 and Button_2, then waits 4 seconds so the doors can finish moving. It then checks that Door_1 and Door_2 sit at y≈2 within one decimal place. I'm assuming those names and target heights match level 2's layout. I still need to confirm that against the scene before relying on it. The receiving side must not answer with anything of its own, so I assert that no Vote level message and no messageType 3 went out. That guards against an echo loop between the two clients.

For movement I take the first `MovableObject` and the first `RotatableObject` under the map root, so I don't hard-code their names. I send "peer send object <name> 8.5 -3" and check that x lands at 8.5. I send "peer send rot <name> 30" and check that the z euler angle is 30. Comparing eulerAngles.z is only safe if the value is positive, which 30 is, so it avoids wrap-around at 360. The short 0.1 waits assume these updates apply right away and don't animate. If they lerp, the test will tell me.

Separately, in the existing room-join test I add an assertion that nothing on `GUILayout.Screen` starts with "Connecting" once the level has started. In a room the status line should be gone, and I want that pinned down. These tests need the peer commands "object" and "rot" to exist in the test harness. I should check that they do before finishing.